The wave-height map test checks its pixels against colours worked out by the same gradient class the renderer uses, inverted in the same way. If the palette or its direction is wrong, the test still passes, because both sides move together. I want the test to state which colours a reader should actually see. Low heights (0.5 m) should be violet-blue, 5 m green, and high heights (9.5 m) red. The legend ends should match too, so a flipped or altered scale is caught.

Right now the test builds a `LinearColorGradient` with `PaletteKind.Rainbow` over `MinMax(0, 10)` and calls `InvertColors()`. It then compares the map pixels at x 96, 200 and 304 on row 100 with `GetColor(0.5f)`, `GetColor(5)` and `GetColor(9.5f)`, allowing a tolerance of 12. It compares the legend pixels at (5, 295) and (395, 295) with `GetColor(0.25f)` and `GetColor(10)`, allowing 3. Because the expected values come from the code under test, these checks only prove the renderer agrees with itself. They say nothing about whether low water is blue and high water is red. I drop the gradient object from the test and assert concrete colours instead.

An exact colour at each end would tie the test to the precise rainbow stops, so I use loose predicates. "Violet" means B above 180, R below 120 and G below 40. "Red" means R above 230, G below 60 and B below 20. The midpoint is compared with `Near` against `GenColor.FromArgb(0, 200, 0)` at tolerance 12, which I expect is the rainbow's green at mid-scale; that needs checking against the palette definition. I reuse the same two predicates for the legend ends, since 0.25 m and 10 m should fall in the same hue bands as 0.5 m and 9.5 m. The land-brown checks beside the box and the label-and-tick pixel count stay as they are. Nothing outside the test needs to change, but I still need to confirm the renderer really draws low heights violet. If it does not, this test failing is exactly the signal I want.